Our save-me reward flow is out of step with the ads manager. After a finished reward video, the notifier asks the ads manager to "initialise" the video ads again, not to pre-load the next one. A failure is also reported as a generic failure when it is really a failure to load. We want the next reward video fetched in advance, and load failures reported as such to the save-me-free manager.

Right now NotifyRewardVideoFinished sends RewardVideoFinished to saveMeFreeMgrTxf and then sends InitVideoAds to adsMgrTxf. That second message is sent without DontRequireReceiver, so it expects a receiver. The ads manager is probably moving from re-initialising on every finished video to caching the next one. Chartboost rewarded video now also feeds into the finished path through the AdColony notifier. So I rename the message to CacheVideoAds. Because it still requires a receiver, the ads manager has to implement exactly that name, or Unity will log an error at runtime. NotifyRewardVideoFailed will now send RewardVideoFailedToLoad, and the save-me-free manager needs a handler under that name. That message is DontRequireReceiver, so a missing handler would fail silently.

I'm keeping SendMessage rather than switching to direct references, so the change stays small. A test should pin down three things. A finished video triggers CacheVideoAds exactly once. A failure reaches RewardVideoFailedToLoad. And the comment about reinitialising after a finished video should be reworded to say caching.